Across the BLL classes, any method that wants a value back from a DAL call inside a database connection has to write the same three lines. It declares a null or default local, assigns it inside a CreateDbHelper lambda, then returns it. Some classes have grown their own private Query helpers to hide this, and they differ in shape. I want every business class to fetch a value within a connection scope in one consistent expression. The base class should provide this once, so the copies stop drifting and new methods stay short.

Today the base class offers a CreateDbHelper that takes an action on the db helper, runs it inside the connection, and returns nothing. Every read in this SysSet class works around that. GetFormData, GetUserExtLimit, LimitGrid and GetCfgLimit each declare a local set to null, assign it inside the lambda and return it. A private Query(Func<DataTable>) does the same for GetInitData_BI, GetHalfCheck_BI, GetData_ByID_BI and FirstRow. Other classes repeat the pattern: the serial-number selector has a generic private Query<T>, the bill class has its own Query wrapper, and a SysSet helper calls bll.CreateDbHelper with a captured result.

The cause is simply that the base class has no overload that returns a value. I am adding a generic overload to the base class that takes a Func<T>. It keeps the default(T) local, runs the existing action-based CreateDbHelper, and returns the local. That one body replaces all the copies. I could promote one of the private Query helpers instead, but the name Query would then mean different things in different classes, and the bill class already uses it with a different signature. Overloading CreateDbHelper keeps one entry point whose name already says it opens the connection. The DAL is still reached through the enclosing instance, as before.

Overload resolution needs a check. The new overload takes a parameterless Func<T>, and the old one takes a delegate with one db parameter, so `() => ...` and `db => ...` lambdas should not be ambiguous. FirstRow can pass its Func<DataTable> straight in. In the SysSet helper, `work` should bind to the generic version with T inferred as IResultData. If the DAL call throws, the behaviour should match today's, because the same inner CreateDbHelper runs. If an exception is swallowed somewhere, callers still get null or default, as they did. I also need to delete the now-unused private Query in this file and the one in the serial-number selector, and shrink the bill class's Query to a pass-through.

A test should check that a value returned by the lambda comes back unchanged for reference types like DataTable and for value types like bool. It should also confirm the lambda runs inside the connection scope and that FirstRow still returns null for an empty or null table.